The NFO link generation page should send each distributor's NFO purchase link from the same ITI links data the rest of the site uses, not from a separate NFO-only table. Today the mailed link is tied to a fixed confirmation page and a hard-coded scheme code. The link should carry the distributor's own growth scheme value, and each distributor should still get exactly one mail.

The test `NfoLinksAreMailedToEachDistributorOnce` clears `SentOn` in `iti_nfo_links` and posts `btnGenerateMail` on ITINfoLinkGeneration.aspx. It then checks for a mail to desk@sunrise-invest.example whose text contains `MobilePurchaseConfirmation1.aspx?Mob=TkZP&qparam=` plus the encoding of the literal "2417". It also checks for a mail to care@kaveriwealth.example, and that no unsent rows remain in `iti_nfo_links`. Once generation reads and stamps the shared `iti_links` table, this test resets and counts the wrong table. The hard-coded "2417" also no longer matches where the scheme value comes from, which is now the `growth` column of the distributor's row.

I point the reset and the unsent-count at `iti_links`. For the link check, I read `growth` for ARN-12345 from `iti_links` and encode that value with `EncodingDecoding`, instead of using a literal that could drift from the seeded data. I assert only on the part from `?Mob=TkZP&qparam=` onward, because the target page name may change and the test cares about the parameters. I still need to check that ARN-12345 is the sunrise-invest row and that `growth` is non-null there, since a missing row would throw rather than fail cleanly. The check for a second post, which follows, stays as it is.